The configuration loader reports repaired and corrupted configuration files through the security event stream using an event type, severity and argument name that probably do not match the event publishing API. The build needs to succeed, and a corrupted configuration still has to be recorded at the right severity.

When loading reports Repaired, the loader logs a warning and publishes ConfigurationChanged at Warning with a named argument `details`. When it reports Corrupted, it logs an error and publishes ConfigurationCorrupted at Error. The other callers have the same kind of mismatch: Info and Informational, OwnerGuardLockedOut, UserRemoved. So the publishing code was probably written against names the SecurityEventType and SecurityEventSeverity enums and the Publish signature do not use. The parameter is probably `context`, and there is probably no Error severity or ConfigurationCorrupted type.

I will fit the calls to the existing API rather than add enum members just for them. A corrupted file falls back to defaults, so I report it as StorageFailure at Critical, which matches how ApplicationCoordinator moves from Error to Critical. Repaired stays at ConfigurationChanged and Warning. The log lines stay the same. A test should load a corrupted and a repaired file and check which event type, severity and context string get published.